The debug-window test also opens the title's Extra menu and checks that two gallery items show sprites. That covers the extras screen, not the debug window. The test should cover only the debug window: its toggles, the node display, the switch and the flag viewer.

The test `DebugWindowTogglesShowsNodeSwitchUnlocksExtrasAndFlagViewerMarks` runs 400 frames and works the debug panel. Clicking `Posision/Toggle0` sets `GameDatas.debugSwitch[0]`, and F12 closes the panel so `DebugCanvasPanel` leaves the dump. After that it clicks `Title/Menu/ExtraButton`, waits 200 frames and asserts that `Extra/Select/item1/Image` and `item2/Image` have sprites. That tail tests the extras gallery. It makes the debug test hang on title navigation and gallery unlock logic. I'm trimming similar overlapping checks in other suites too: the GameObjectHelper asserts in WidgetTests, the NegaImage blit in HelperTests, and a duplicate story route test.

I'll drop the extras click and its two assertions. I'll rename the test to `DebugWindowTogglesShowsNodeSetsSwitchAndFlagViewerMarks` so the name matches what it checks. The test still needs to pin down that the toggle sets the switch and that F12 hides the panel. The earlier flag viewer checks stay as they are. If the unlocked gallery still needs coverage, I need to check that an extras-specific test exists and add one there if not.